A structured reference to a table column, such as SUM(Stock[Qty]), picks the wrong rows at the bottom of the table. It should cover every data row down to the last one, and leave out the totals row only when the table has one.

When the formula engine turns a reference like Stock[Qty] into a cell range, it has to start below the header row and stop at the right place at the bottom. That end row must depend on whether the table shows a totals row. For a table spanning A1:A4 with a header in A1, the column data is A2:A4 when there is no totals row. Once a totals row exists, the data shrinks to A2:A3. The current resolution probably handles this boundary in one fixed way. It either cuts off the last data row, or it keeps the totals row in the sum. I want the end row taken from the table's totals state, not from a fixed offset.

The test should cover both cases on one table and one engine. The first check has no totals row and must give 7, so the last data row in A4 is counted. The second check sets TotalRowLabel on the Qty column, which probably switches the totals row on. It must then give 3, with A4 left out. The values 1, 2 and 4 are chosen so that each wrong range gives a different sum. Evaluating again after the label changes also shows that the range is not cached from the first call.